Our enums carry several alias names for the same values. CommandType has Lock, Unlock, Delete, Pack and PackAndEncrypt, and ProcessingMode has ZipAndProtect, CompressThenEncrypt and others. The code mixes these aliases with the canonical names, which makes intent hard to follow. The aliases should go, and every caller, including the protect executor's archive step, should use the canonical names.

In the protect executor, the input is zipped into a temporary archive. Then a copy of the plan is retagged as an Encrypt command and handed to the encrypt executor. That copy sets ProcessingMode.ZipAndProtect, which is only an alias for Protect, and the comment repeats the alias. Once ProcessingMode is reduced to its canonical members, this reference no longer compiles. So I switch it, and the comment, to ProcessingMode.Protect.

The stored byte value of the mode does not change. The decrypt executor keys its zip-extraction path on ProcessingMode.Protect, so the header the encrypt step writes should still send protected archives through extraction. Across the project the other aliases are already replaced: the SecurityMode names Standard, KeyFileRequired and Mode2KeyFile, the NameMode suffix names, and the error codes. A test should confirm that protecting a file produces a header with mode Protect, and that decrypting it extracts the original.